The project's own LINQ-style sorting support can only order by a single key. Callers need to order by one key and then break ties with further keys, each ascending or descending, the way ThenBy and ThenByDescending work. Elements that compare equal on every key must keep their original order, so results stay predictable across runs.

There is already an abstract EnumerableSorter<TElement> with ComputeKeys and CompareKeys, and a Buffer<TElement> struct, but there is no concrete sorter that evaluates a key selector and chains to a further sort level. I'm adding a generic sorter keyed on TKey that holds the selector, the comparer, a descending flag and an optional next sorter. Keys go into an array once per element rather than being recomputed on every comparison, because selectors can be expensive and a sort compares the same element many times. ComputeKeys fills its own array and then asks the next sorter to fill its own.

In CompareKeys, a zero result passes the decision to the next sorter. With no next sorter it returns index1 - index2, which keeps source order and gives a stable sort. For descending order I map the sign (positive becomes -1, anything else 1) rather than negating c, since negating int.MinValue overflows. The ordered-enumerable type that builds this chain through CreateOrderedEnumerable still needs wiring. Tests should cover multi-key ordering, mixed directions, ties keeping source order, and a comparer that returns extreme values.